Choosing a help page in the UI help screen does not update the world-space page buttons, so next and previous work from a stale page. Selecting a page there also throws, because its caption list is always empty. Page selection should stay in sync and work without errors.

Right now SetSelectedButton.SetSelection reports the page to Upsight, sets Title from TitleSprites[id - 1], and sets infoText from helpText[id - 1]. Nothing ever fills helpText, so that index throws. Nothing routes the UI helper's selection here either, so the world-space buttons keep the old page. I'll have HelpScreenSpriteHelper call SetSelectedButton.Instance.SetSelection(id) once its own buttons are updated. Rather than filling a second caption list, SetSelection can copy the text already in HelpScreenSpriteHelper.Instance.infoText. That keeps a single source of captions.

Since the UI path now triggers SetSelection, the Upsight.instance.HelpScreenEvents call in SetSelection would probably report the same page twice, so I'll drop it. I still need to check that the UI side reports it once. Three edge cases need a look. SetSelectedButton.Instance is only set in Start, so it may be null if that object is missing. TitleSprites[id - 1] still assumes id starts at 1. The UI infoText has to be updated before this call or the copy is stale. A test should select each page and check that nothing throws, that the world-space title and text match the chosen page, that next and previous move from it, and that the help event fires once.